The retry and exit handlers report stage failure with bare numbers, 10002 for a retry and 10001 for a quit. Readers cannot tell what the codes mean without a comment. The handlers should name these fail reasons so the intent is clear and the values cannot drift apart from the server's meaning.

OnRetry sends GameManager.instance.SendStageFailPacket(10002) and then calls Retry. OnExitGame sends 10001 and then calls ExitGame. The comment in OnRetry is the only thing that says 10001 means a quit. This matches the wider cleanup going on elsewhere, where literals like 0, 2 and 7 are being replaced with SPECIAL_BLOCK_TYPE.BLOCK_NORMAL, BLOCK_LAYER.MIDDLE and BLOCK_TYPE.BLOCK_TYPE_MAX. So I want named values here too, StageFailCode.USER_RETRY and StageFailCode.USER_EXIT.

The numbers sent must not change. USER_RETRY has to stay 10002 and USER_EXIT 10001, because the receiving side reads them. I still need to check that SendStageFailPacket accepts the StageFailCode type, probably an int-backed enum or constants. If it is an enum, the parameter type or a cast has to match. I'll update the comment to name USER_EXIT instead of the raw number. A test should confirm the retry and exit paths still emit 10002 and 10001.